The HTPCService client class keeps each asynchronous completion event (InitiateSessionCompleted, SetLanguageCompleted, UserExistsCompleted, RegisterMachineCompleted, UnregisterMachineCompleted and the others in that run) as a plain field-like event. That keeps the event's storage inside the event declaration. The class is now split across several partial declarations, and the state for these events should live in the part that holds the class's other private state. The public events must behave exactly as before for callers: same names, same delegate types, and subscribing and unsubscribing with += and -= must still work.

Right now each of these completion events is declared as a field-like event, for example "public event InitiateSessionCompletedEventHandler InitiateSessionCompleted;". The compiler creates a hidden backing delegate for each one. A separate partial declaration of HTPCService now declares private delegate fields for them: hi for InitiateSession, hj for SetLanguage, hk for InitiateSessionWithLang, and so on through hu for UnregisterMachine. If I leave the events field-like, that storage is duplicated and those fields never get used.

So I am turning each of the thirteen events, from InitiateSessionCompleted through UnregisterMachineCompleted, into an event with explicit add and remove accessors. Each accessor does += or -= on its matching private field. I am choosing this over deleting the fields from the other partial, because the point is to keep the event storage in that part together with the rest of the class's private state. I am also choosing it over a single EventHandlerList, because typed per-event fields keep the delegate types exact and need no keys. The field names are short and their meaning is unclear, so I need to get the mapping right. Each accessor must touch the field of the same delegate type. The compiler catches a type mismatch, but it will not catch two events with the same delegate type pointing at each other's fields.

The main thing that has to follow is the raising side. Once an event has explicit accessors, code inside the class can no longer read the event name as a delegate. Any completion callback that checks "this.InitiateSessionCompleted != null" and then invokes it will stop compiling. Those sites need to read and invoke hi, hj and the rest instead. I still need to check every operation-completed method in the class for this.

ListMachinesCompleted is next in this file and stays field-like for now. The field list in the other partial jumps from hu straight to hw, so I need to check how ListMachinesCompleted and the events after it are meant to be stored before I go further. I should not assume it gets a field with a particular name.

A test should pin down the public behaviour. It should subscribe a handler to, say, InitiateSessionCompleted and UnregisterMachineCompleted. Then it should complete the matching async call, or drive the completion path, and check that exactly that handler fires with the right event args. It should also unsubscribe the handler and confirm it no longer fires. Finally, it should subscribe two handlers and confirm both are called in order. That shows += and -= on the private fields still give the same multicast behaviour as before.